The quilt block design popup opens, but none of its controls show or update the view model's data. The page stores the view model it receives and never makes it the page's binding context, so the XAML bindings have nothing to bind to. The popup should reflect and edit the view model it is opened with.

Right now the QuiltBlockDesignLayout constructor calls InitializeComponent and then assigns the incoming QuiltblockDesignViewModel to the QuiltBlockDesignVM property. The doc comment on that property says as much: the XAML bindings do not resolve against it unless BindingContext is set somewhere else. Nothing in this constructor sets BindingContext. Unless some caller does, the page inherits no context, every binding resolves to nothing, and the popup renders empty and inert. The simplest reliable fix is to assign BindingContext and the property together from the same argument in the constructor. I am not moving the assignment before InitializeComponent, and I am not relying on callers to set the context.

I'll update the doc comment so it matches the new behaviour. I still need to check whether any caller sets BindingContext separately. That would now be redundant but harmless as long as it passes the same instance. Leave the handler as it is: the existing comment notes it is never detached and keeps the page alive through the view model. A test should build the page with a view model and assert that BindingContext is that same instance.